The dashboard poll sometimes hits an IndexOutOfRangeException partway through and restarts from the top. If the unit keeps returning data that triggers it, the restart seems to keep failing in the same way and the poll never ends. It should retry only once; if that retry fails too, the pass should stop quietly and the next poll should start normally. Separately, the firmware version checks that pick M3/M4 blower and damper readings should not depend on the PC's regional settings. Today, machines that use a comma decimal separator can take the wrong branch.

Today the catch for IndexOutOfRangeException in `DashBoardBO` simply calls `GetGlobalData()` again. Its comment says this restarts the whole poll from the top after clearing objDicData. That is probably the method that contains the catch, so the call is recursive. Nothing limits it. If the condition that raised the exception is still there on the second pass, which is likely when the unit's reply is malformed in the same way, each failure starts another pass one stack frame deeper. That ends in a stack overflow, which cannot be caught. Otherwise the UI stalls forever.

I want exactly one retry. I'll add an instance field, `isRestartingPoll`. The catch checks it first and returns at once if it is already set. If not, it sets the flag, calls `GetGlobalData()` inside a try, and clears the flag in a finally. The finally matters. Without it, an exception escaping the retry would leave the flag stuck, and every later pass would silently give up on its first IndexOutOfRangeException. I'll also update the comment: a second failure during the restart ends the pass and leaves the page fields as they were, and the note about ArgumentOutOfRangeException from Substring stays. I considered two other approaches. A retry-count parameter on `GetGlobalData` would change a signature other callers probably rely on. Removing the restart entirely would drop recovery that presumably works for one-off glitches. A single boolean keeps the existing behaviour for one bad read and bounds it.

Edge cases. The flag is per instance and not synchronised. If the poll can run at the same time on several threads against one `DashBoardBO`, two passes could interfere, so I need to check how the poll is scheduled before relying on it. Returning early from the inner call also means the outer catch returns normally after its finally. The pass ends with whatever was set before the failure; I should not assume every field reflects the latest read.

The second problem is in the version gates. `objCommonDataBO.Version` goes through `System.Convert.ToDouble` with no format provider, so it uses the current culture. That happens at the `>= 9`, `>= 9.02` and `>= 8.05` checks on the blower and GP board paths, ahead of the serial/TCP split inside each branch. On a culture where '.' is not the decimal separator, a version string such as "9.02" probably parses to a very different number or throws. The wrong C5/C6/C7 keys would then be read, or the pass would fail. The firmware version is a protocol value, not user input, so passing `CultureInfo.InvariantCulture` at every one of those call sites is the right fix. I'll search the project for other culture-sensitive parses of `Version` that may need the same treatment.

A test should fake a unit whose data makes the pass throw IndexOutOfRangeException every time. It should check that `GetGlobalData` re-enters exactly once, returns without overflowing, and that the flag is clear afterwards, so the next independent poll still gets its one retry. A second case should throw only on the first pass and check that the retry completes normally. For the version gates, run under a culture that uses a comma decimal separator, such as de-DE, with versions "8.05", "9" and "9.02". Check that the expected branches are chosen, for example that "9.01" does not take the 9.02 path.